A synced photo moved locally into a newly created folder never moves in the cloud. Its local parent has no cloud folder yet, so the move is never picked up, even after that folder syncs. The item should still count as moved, and once the new folder exists in the cloud it should end up there.

SyncedLocalNodeRuleBase is the shared match for the move and rename rules. It looks up the cloud node id of the item's local parent with GetNodeIdByLocalPath and returns false when that is null. The intent was that the item would wait for the parent, but the rule simply doesn't match, so the move is never recognised. Waiting belongs in the operation's CanRun, not in the match. I'll drop the early return and pass the possibly null parentNodeId to Changed. I need to check every Changed override: each must treat a null parent as "moved" and not dereference it. Each operation's CanRun must hold until the parent folder has a node id. The summary and inline comment should say this.

The new folder itself can now end in a SetStatusToWaitingOperation while its children are unsynced. IsResolved has to count that as done for a folder, or it would loop. An end-to-end test should do a local rename first. Then it should move a synced photo plus a new one into a new folder and check that the cloud node's parent becomes that folder and all records end Synced.